Edicts that are saved while active and then loaded into a new game have no effect on that game. The loaded edict still reports being active, but the game's properties stay at 100%, and turning the edict off does nothing to them. A loaded edict should apply its modifiers to the loaded game's properties and remove them when deactivated. The round-trip test should prove this.

Today each edict's DeserializeData just calls the base. Loading skips the constructor, so m_propsDb and m_modifiers are never set on the loaded instance. Only IsActive and the prototype come back, which is all the existing test checks. The edict has no link to the loaded game's PropsDb, so its modifiers never reach that game's properties and Deactivate cannot take them off. My plan is for each edict's DeserializeData to resolve PropsDb from reader.Resolver and set m_propsDb with reader.SetField, since the field is readonly. It then calls InitializeModifiers to rebuild the modifier instances. RemoveModifier needs the same instance that was added, so rebuilding once and reusing is correct. If the edict was saved while on, it calls OnActiveChanged(true). I prefer this to saving modifier data, because the modifiers come entirely from the prototype and the props.

The reader now needs a DependencyResolver wrapping a fresh PropsDb. The test and the demo program both have to build one. I'm also updating the doc comments that say modifiers are built only in the constructor. The test should read TrucksCapacityMultiplier from the loaded PropsDb and expect 115% while the edict is on. After Deactivate on the loaded edict it should be back to 100%. That shows the edict is bound to the new game's properties and not the old ones.